The expedition code has many redundant casts: to Cantidad, to nullable types, and on literals and nulls. These make simple calls hard to read. I want them cleared out across the module, including where pallet-by-location rows are built, without changing any behaviour.

When ObtenerPales maps each row to a PalesPorUbicacion, it coalesces r.C_UNI1 to 0 and then explicitly casts the result to Cantidad. The cast adds nothing if the compiler can already convert the coalesced value to the constructor's parameter type. The other edits in this sweep lean on the same idea. For example, cantidadPendiente2 is assigned directly from cantPendiente2. That suggests Cantidad probably has an implicit conversion from the numeric type, but I still need to confirm it against the constructor's signature. If the conversion turns out to be explicit only, dropping the cast fails at compile time rather than changing behaviour silently, so the build itself is a reliable check.

I am keeping the null-coalescing to 0, so a null C_UNI1 still produces a zero quantity. I'm not touching the constructor or Cantidad. Adjusting those types just to remove casts would go beyond a readability cleanup. A test should call ObtenerPales on rows with and without C_UNI1. It should check that the quantities and the shortened pallet codes come out as before, and that null yields zero.